In the spawn system, the entity the spawn loop iterates over is named `requestEntity`, but it is really the network connection entity: it holds NetworkId and CommandTarget and gets tagged PlayerSpawned. That name misleads readers into expecting a separate request entity, so it should say what it is.

The loop in SpawnSystem queries NetworkId and CharacterSelectionData with PlayerReadyToSpawn and NetworkStreamInGame, excluding PlayerSpawned. The third tuple element is the entity that owns those components, which is the connection itself. After building the character, the code sets CommandTarget on that entity to point at the character and adds PlayerSpawned to it. Calling it `requestEntity` suggests an RPC-style request entity that might be destroyed later, and that could lead someone to write cleanup against the wrong thing. Renaming it to `connectionEntity` matches the existing comment about pointing the connection's commands at the character.

This is purely a rename of a local variable. It touches only the foreach deconstruction and the two ecb calls that use it, so behaviour is identical. No test needs to change. If it helps, an existing spawn test that checks CommandTarget and PlayerSpawned land on the connection still covers it.